When creating a new Supplemental Reference List, the picker of source lists can still offer the "Supplemental Reference" list itself, which should never be a source. Separately, after a master list is chosen, the follow-up step is skipped whenever no duplicate-removal choice is set. Having a master list should be enough for it to run.

In the branch that builds the source list for a new Supplemental Reference List, the code inserts the "[none]" entry, assigns allLists to ReferenceLists, sets IsEditListSelected, resets SelectedReference to 0 and sets the tooltips. Only then does it find and remove the "Supplemental Reference" item. It removes it through ReferenceLists, using an index taken from allLists. If the ReferenceLists setter copies the list or raises change notification, which is probably the case, that late removal never reaches the bound view. I'll filter allLists before assigning it, so the view and SelectedReference both see the final list. Index 0 stays "[none]", because the removed item can't be the inserted placeholder. A missing item is already handled by the null check.

Further down, the block guarded by sMasterUsed and sDupeRemoval only runs when both strings are non-empty. I'm dropping the sDupeRemoval part so a chosen master list is enough. I still need to check that code inside the block copes with an empty sDupeRemoval. Tests should confirm that "Supplemental Reference" is absent from ReferenceLists with "[none]" first, and that the block runs with an empty sDupeRemoval.